On the picking quantities flow, two behaviours need to be guaranteed. When the "Relacionar linhas" screen fails to save the new relations (for example the disk is full), the user should see an error alert with the reason and stay on that screen to try again, instead of the failure passing without notice. Reopening the quantities screen for a line already marked lacking should show its switch on and change nothing in the database just by opening. Both need test coverage so a regression is caught before it reaches pickers on the floor.

The existing test marks the Assento line of the first picking as lacking with a quantity of 1, taps the "switch: on" entry to clear it, closes, opens the add-parent screen, selects the second picking and saves. It never reopens the quantities screen after the lacking state is stored, and it never exercises a failing save. Today the add-parent SaveCommand just awaits Save() inside the delegate, so an exception from the write has no handler there and the user probably gets no message. I'm wrapping it so the exception message goes into a Dialogs.AlertAsync titled "ERRO", and the test needs to prove that.

For the reopen check I'll close the quantities screen, read SQLite's total_changes() on the shared connection, run DefineQuantitiesCommand again for the Assento detail, and assert that the switch shows on and the counter is the same. total_changes is per connection, so I'm adding a small Db property that returns Classes.Database.Instance's Connection; this probably matches the connection the DAL writes through, which is worth confirming. Reopening creates a new view model, so Quantities and Line must be taken again before the existing tap. Otherwise the later assertions would test a stale object.

For the failure I'd rather not add a test seam in the DAL. Instead I'll create a TEMP trigger that raises FAIL with "disco cheio" before any insert into PickingDetails. The save then fails on the real path. The trigger is dropped in a finally block so the following real save and other tests are not affected. The test asserts that the message text appears on screen, taps OK, and checks that the current QuantitiesAddParent is still the same instance. After that the normal save runs and the existing assertions continue.